The grid column factory API has been revised, and this call site still passes the old `width:` named argument to GetTextColumn for the control point column. It needs updating to the current parameter name so the project builds and the column keeps its 60-wide sizing.

In this grid setup, the control point name column is built with GetTextColumn using OBJECT_GRID_FIELD_NAME, a header from UniLockFormatUtils.ObjectNameFromType, and a named `width: 60`. Across the project the ULXceed grid factory signatures are being reworked. Elsewhere, `displayOrder:` becomes `visibleIndex:`, and InitColumnSetups, GetDataRowTemplate and GetUniLockUsedByGrid take extra boolean arguments. GetTextColumn's width parameter appears to be renamed to `resizeColumnWidth`, so this named argument must follow. I keep it as a named argument rather than switching to positional, because positional use would force me to spell out the sort direction and size type that are currently left at their defaults.

The value stays 60. I still need to check in the factory that `resizeColumnWidth` means the same thing as the old width and is not a minimum or a resize hint with different semantics. If the meaning differs, the column's visible width could change silently. The neighbouring hidden, icon and checkbox columns are untouched here. A build is the main check. A quick look at the grid should confirm the column still sizes sensibly.